The network tests hard-code the wire details of the cat query. They cast a generated protobuf enum value to an int to pick the request, and the fake server spots that request by comparing the form's msgId to the literal "12". If the request numbering changes, these tests break quietly or test the wrong request. Test code should state which game action it sends, in the same terms the client uses, and the fake server should recognise it the same way. Unclear short names across the test helpers (Send, Sent, Static, S, w) should also be renamed so readers know what each means.

Right now NetworkTests keeps a constant CatQuery, set to (int)eMsgOperateType.OP_CAT_QUERY. Every call to ClientApp.Instance.HttpGameRequest passes it as a bare int, so the file needs `using Code;` only to reach that protobuf enum. The FakeServer in the retry test is a separate problem. It picks the cat query out by checking form["msgId"] == "12". That literal and the enum cast are two copies of the same fact, and nothing keeps them in step. If the enum is renumbered, the fake server returns "{\"code\":200}" to the real query, and the 503/501/502 sequence never reaches the client.

The client now has a typed action, HttpGameAction, and HttpGameRequest accepts it. So the tests should pass HttpGameAction.QueryCat directly. That lets me drop the CatQuery constant and the `using Code;` import. For the fake server I'll compare msgId against HttpGameAction.QueryCat.ToString(). I still need to check that this string is exactly what the client writes into the form's msgId field. If it is an enum's name and the client writes a number, the match fails and the retry test breaks in a confusing way. What matters is that both sides derive the value from the action and not from a literal. Another option is to keep an int and cast the new type. I won't, because that brings back the gap between the number and its meaning that this change removes.

The helper Send() only ever sends a cat query. Its comment already says so, but call sites like Assert.Equal(-1, Send()) don't. I'll rename it to SendCatQuery. It still returns the code seen by the success callback, or -1 on failure. It still waits through GameHost.RunUntil until the result is non-zero. The behaviour stays the same, including the case where the server is down: the refused second request still returns false, and the final call after leaving web mode still returns -1.

The other helpers have the same naming problem. In PlayerDataTests, Sent reads AccountBook.Instance.GetCachedMsgCount(), which counts cached (queued) messages, not messages delivered. "Sent" misleads anyone reading assertions like sent + 3, so I'll rename it and its locals to Queued and queued. In GameHost.Start, the BindingFlags constant named Static actually means NonPublic | Static, so I'll call it NonPublicStatic. In the console Program, S becomes StaticPublic, which still includes FlattenHierarchy, and the split array w becomes words. These are pure renames. Every use has to change together, or the build fails.

No new test is needed. The existing ones should keep pinning the same behaviour. Two queued cat queries both get replies and share one session id. The retry sequence gives 200 three times, adjusts client time to the server time within the existing range, and prints PopToUpdate exactly once. A 502 reply delivers the UserData, so the heart count becomes 9, and leaves MainLevel active. Offline mode refuses requests until /status answers. Once these pass against the typed action, I'll know the fake server's msgId match still picks out the cat query.